In a compete race, the player's car and the match car never register reaching a checkpoint. Raycast hits are only logged, so the arrive flags never become true and the arrive callbacks never fire. A car driving through a pass gate should count as arriving so that derived competes can respond.

Right now OnPlayerRaycastHit only logs the name of the hit transform, and OnMatchRaycastHit does nothing at all. So _playerArriveCP and _matchArriveCP stay false, and the virtual hooks OnPlayerArriveCP and OnMatchArriveCP are never called, even though subclasses are meant to override them. I need to decide when a hit counts as a checkpoint. PlayManager already treats a collider whose name starts with "PassPoint" as a pass gate, so I'll use the same name-prefix test. Keeping one rule means both systems agree on what a gate is. I check hit.collider.name rather than hit.transform.name because the collider is what names the gate. I'll add a short comment on the rule so nobody invents a second one.

Both handlers get the same logic for their own car: set the flag, then call the hook. Hits on anything that isn't a gate should leave the state untouched. I'm not adding a guard against repeated hits, so a car sitting on a gate over several frames probably calls the hook once per hit. Whether that's acceptable needs a look at how the hooks are used. A test should run the demo-track race through a gate and check that the flag flips and the override runs for each car. It should also check that a hit on a collider not named "PassPoint…" does neither.